The shared global-variable definitions still pull in the MelvaDor_F table namespace, and they lack definitions that other code needs. That code needs a cell test station, a length for the cell test-tune data, the 1024- and 2048-byte USB packet sizes, an MCU-flow touch message and a panel-info parameter, and it must recognise protocol version 3.3.1. Without these the project does not build or detect these devices correctly.

Right now SensorTestStation knows only MODULE and FPC. Protocol_Ver ends with vUnknow, which the doc comment says takes the next number after v604, so 1541. Other modules now use vUnknow as the fallback when the version string is not a defined name, and they compare against v602. They also use shared packet-size values and new message and parameter enums that this file does not define. The MelvaDor_F.Table import is no longer wanted here, so I drop it. I still need to check that nothing in this file depended on it.

In Protocol_Ver I put v331 = 0x331 and None = 0 after vUnknow, not before. Implicit numbering then leaves vUnknow at 1541, and the existing comment stays true. 0x331 probably sorts below the v6xx values, so the "> v602" checks should treat 3.3.1 devices as older ones. I still need to confirm that nothing else in the enum already has the value 0, because a duplicate would make ToString ambiguous. FPC now needs a trailing comma before CELL = 2. MSG_TOUCH_MCU_Flow relies on Globe.WM_USER, so that has to resolve from this scope. Tests should pin that vUnknow still equals 1541, that "v331" parses to 0x331, that CELL is 2, and that an unrecognised version string falls back to vUnknow.